The FeedbackRating enum carries alias members, Terrible and Satisfactory, that share values with TwoStars and ThreeStars. Duplicate names for the same value make the enum confusing and make logging ambiguous. The enum should keep one name per rating, and the feedback confirmation's rating behaviour should stay unchanged.

ShowFeedbackConfirmationObject decides which reasons to clear from two thresholds: Terrible (TwoStars) as the highest low rating and Satisfactory (ThreeStars) as the lowest positive one. It compares against these in the Rating setter, which clears the negative reasons when crossing upward and the positive ones when crossing downward. IsPositiveRating uses the same threshold. Because those aliases are being dropped from the enum, every use has to name TwoStars and ThreeStars directly. The values are identical, so behaviour stays the same. I could instead add private constants for the thresholds, but naming the stars directly keeps the boundary obvious where it is used.

Other uses of the removed aliases need a look too. SafeBankingFeedbackViewModel's FeedbackRating.Unknown also becomes NoStars elsewhere in the project. Tests should pin down that crossing from TwoStars to ThreeStars clears PoorQualityReason, LowPerformanceReason and LowProtectionReason. Going from ThreeStars to TwoStars should clear the three positive reasons. Moves within the same side should keep the ticked reasons, and IsPositiveRating should first be true at ThreeStars.